The local-target count factor can come out as NaN or infinity when the configured min and max target counts are equal. The squared range in the nearby-target count may also overflow or lose precision for large distances. Both cases should give sensible, finite results so the ship's behaviour stays predictable whatever values designers configure.

In the factor calculation, `amount` is `(localCountCount - m_localTargetMin)` divided by `(m_localTargetCountMax - m_localTargetMin)` cast to double. If designers set max equal to min, the divisor is zero. Whether this branch is reachable in that case depends on how strictly the checks above compare against the thresholds, which I still need to confirm. If it is reached, 0/0 gives NaN, and `Mathex.LerpUnclamped` passes it on, so the returned float is NaN. I can't treat the case as impossible. When the span is zero, I set `amount` to 0.0, which picks `m_factor4LocalTargetCountMin`. Adding a guard there is simpler than adding another threshold branch above it.

In the target-counting loop, the range is squared as `m_paramDistance * m_paramDistance` before it is compared with `Vector3D.DistancePow`. That multiply happens in the field's own type, probably int or float, so large values can overflow or lose precision. I cast one operand to double first. The comparison stays `<=`, so a target exactly at the range is still counted. Tests should check that equal thresholds return the min factor rather than NaN, and that a large distance still counts targets inside the range.